In the order filter popup, checking or unchecking currency boxes only changes the check marks; the currency filter list is never updated. Selecting currencies should filter orders just as product and account selections do, with "select all" and "clear" behaving the same way.

Today the select-all handler walks the checkboxes, sets IsChecked and, depending on filter_type, adds each box's Tag string to list_filter_product or list_filter_brokerAcc, guarding with Contains so a value is added only once. The comment even says the currency type only gets its check marks changed. The clear branch likewise empties only the product or account list. So for "currency" the UI looks selected while list_filter_currency stays unchanged, and the filter probably applies nothing, or stale values.

The fix follows the existing pattern: an extra else-if for "currency" that adds the Tag to list_filter_currency with the same Contains guard, and a matching Clear in the deselect branch. I'll update the comment to say the current type's list is filled. I'm keeping the branch style rather than refactoring to a dictionary, to stay consistent. A test should check that select-all on currency fills the list with no duplicates, and that clearing empties it.